After recalling a suspended order, changing an item quantity in the working cart also silently changes the confirmed cart before the cart is priced. Edits to a recalled order should stay out of the confirmed cart until pricing, as they do for a normal cart.

When a held order is recalled, the handler that restores it assigns the held order's ShoppingCartItemRequestModels list to both ShoppingCartItemRequestModels and ShoppingCartItems. The existing comment says as much: both properties end up as the same list instance. So when ChangeShoppingCartItemNum edits a line's Num in the working cart, the confirmed cart sees the same change at once. Copying only the list with ToList would not help, because the line objects would still be shared and a Num change would still leak through. The working cart needs fresh ShoppingCartItemRequestModel instances. I'll copy every field: Sort, ProductType, PromotionId, ProductSkuId, BarCode, ChangePrice, Num, BatchNo, ProductionDate and ExpiryDate. I still need to check that the model has no other properties that would be lost. The confirmed cart can keep the held instances, since the held entry is removed from HistoricalListModels straight after.

The recall test should change sku 50011 by 1 right after QuDan. It should then check that the confirmed cart still has a single line with Num 2, and that after Priced() the order detail shows TotalNum 3. That proves the edit is held back until pricing and then carried through.